In StorySaveBody serialization, the overlay and secondary entries are written through a per-entry method whose name no longer matches the entry type's archive-building API. That type's serializer naming is being consolidated across the project, and the story save path needs to keep producing the same JSON arrays.

Today the body's save routine loops over Overlays and SecondaryEntries. For each element it calls ToJsonObject(ItemId, fullSave) and adds the result to a JSONArray. Each array is attached only when its Count is above 0. The entry type's two-argument serializer, the one that takes an item id and a full-save flag, is probably being renamed to BuildArchive as part of a wider cleanup of serializer names. Elsewhere, parameterless variants such as ToJsonFifteenth, ToJsonThirteenth and ToJsonAlt are being folded into ToJsonObject. If ToJsonObject becomes the no-argument name, leaving this call alone would either fail to compile or bind to the wrong overload.

The fix is to switch both call sites to BuildArchive with the same ItemId and fullSave arguments. Loop bounds, the empty-array guard and the arguments stay as they are. I still need to check that every other caller of the two-argument form across the project is updated. A test should confirm that a body with overlays and secondary entries serializes to the same JSON as before, for both values of fullSave, and that empty lists still leave the keys out.